When a node or detail node is replaced on a language element, the element's dedicated fields still point at the old element. Examples are an If's condition, a cast's target, a qualifier, or array bounds. The tree and those properties then disagree. After a replacement they should point at the new element, so that refactorings and code generation read the tree the caller built.

Today ReplaceNode and ReplaceDetailNode only call Replace on _Nodes or _DetailNodes. Many elements also keep typed references to their parts in fields. Examples are If._Condition, TypeCastExpression._Target, Catch._ExceptionVariable, the qualifiers on a reference, and collections like _ArrayBounds or _Initializers. Those fields are set once, when the element is parsed or cloned, and nothing updates them when a node is swapped out. The Condition property then returns a detached element while the node list holds the new one.

The base class can't know which fields each subclass owns. So I'll add a protected virtual hook with an empty body, called after Replace in both single-element replace methods. Each subclass overrides it, calls base, and swaps its own fields and lists through an ElementParts.Swap helper. The overloads taking an ICollection are left alone here. Replacing one element with many has no single field value to swap to, and they still need a look.

A test should replace an If's condition node and assert that Condition returns the new element. It should do the same through a detail node, for example a qualifier. It should also check that a field not matching oldElement is left untouched.